When two patient record trees are compared, a change deep inside a nested record or a list only shows up on that leaf record. The record that holds it, and the patient above that, are not reported as changed, so saving the compared-to patient can skip parents whose children were edited. Stored records that are missing from the earlier tree also show every field as differing, which is false noise. The diff should report a containing record as changed whenever anything beneath it changed. It should report differences only for stored records the earlier tree actually has, and new records should still be reported.

Right now DiffTo walks the public read/write properties of now_. It skips recordstatus and indexers. For value-like types, meaning primitives, enums, string, decimal and DateTime, including their nullable forms, it adds a change entry when the old and new values differ. For lists it recurses element by index, and for other non-null objects it recurses directly. Nothing comes back up from the recursion, so a parent never learns that something below it changed. That breaks the step that marks changed records "Dirty" and returns null when nothing differs. When was_ is null, every value reads as a difference. That is right for a record whose recordstatus is "New" but wrong for a stored record that the first tree just doesn't have.

I'll make DiffTo return a bool. For each property, "inner" is true if the value differs, if any list element's recursion reports a change, or if the nested object's recursion does. When it's true I add a change entry for that property on now_, so the owning record also appears in Changes. The method returns the OR of all properties. I'm keeping the recursion's return value rather than rescanning Changes afterward for descendants. Rescanning would need identity lookups over the whole tree, and the recursion already has the answer. Up front, I return false when now_ is null, or when was_ is null and now_'s recordstatus is anything other than "New". A type with no recordstatus property reads as null there, so it gets skipped too.

Edge cases: lists where now_ has more elements than was_ compare the extras against null, so only "New" ones count. Existing callers that ignored the void return still compile. Tests should pin down that a changed grandchild value also records the child's and the root's property entries, that a new child record is reported with all its fields, and that a stored child missing from was_ yields nothing.